On the climbing tower board, a dice roll that carries the piece beyond the last route tile goes wrong. The piece walks on into the robe tiles, or it stalls without starting a fight. The piece should stop on the final route tile and fight there.

Right now ClimbingTowerWnd links every box in mAllCTbs to the next one through nextBox. The robe tiles are appended after the route tiles, so the chain runs straight from the last route tile into the robe tiles. In ClimbingTowerMaster, Move returns early when nextBox is null. That early return skips the step countdown and the fight request. A roll past the end therefore either walks onto robe tiles or stops with no fight. I want to stop linking at mCTData.Route.Count, so the last route tile ends the chain. I prefer this to special-casing robe tiles in Move. The robe tiles were never meant to be on the path.

Doing only this would leave the stall in place. So the master has to go on to the next hop only while steps remain and nextBox exists. Otherwise it falls through to starting the fight. The early null check in Move stays as it is, because a roll never starts on the last tile. A test should roll 3 from a run placed near the end of a route ending at index 7. It should assert that the fight is requested on tile 7 and that currentBox.index is 7.